The recipe XML formatter class in the SyriLor namespace is called RecipeFormater_1. The trailing "_1" carries no meaning and looks like a leftover, and every caller has to write that odd suffix. The class should go by the plain name RecipeFormater, so the code reads naturally and new call sites don't copy the stray suffix. Behaviour stays exactly as it is. The server tests that build share XML through the formatter must keep compiling and keep checking the same results.

Right now the formatter in the SyriLor namespace is declared as RecipeFormater_1. It keeps constants such as RECIPE_ROOT set to "Recipe", and it has a WriteXML method that turns a Recipe into XML. The server tests in SyriLor.Tests.Server call RecipeFormater_1.WriteXML in two places. One builds the second recipe passed to ShareRecipeService, where the test expects "True||" plus RecipeShared plus "|2". The other feeds ShareRecipeUtils.ValidateXml with a Recipe that has ingredients and no categories, where the test expects 1. The "_1" suffix is unclear and has no use, so I am dropping it and moving the file to match.

I am doing a plain rename rather than adding an alias or a wrapper class. A second name would just keep the confusion around. Nothing about WriteXML's signature or output changes, so every call site only needs its identifier updated. Once the class is renamed, any leftover reference to RecipeFormater_1 stops compiling. I still need to search the whole solution for other users, such as the client and the server share path, and for any reflection or string-based lookups of the type name, which the compiler would not catch.

For the tests, the assertions stay as they are and only the class name changes. They should still show that WriteXML output is accepted by ShareRecipeService and passes ValidateXml with 1. That confirms the rename changed nothing about the XML itself.